Every settings handler in this UI panel, and the stage start code elsewhere, fetches the player archive by calling the generic GetArchive<PlayerArchive>() and then casting the result back to PlayerArchive with `as`. The cast is redundant noise. I want these call sites to read cleanly, with behaviour unchanged.

RefreshUI, SetSound and setVibration each obtain the save data through BDFramework.Archive.I.GetArchive<PlayerArchive>() and wrap it in an `as PlayerArchive` cast before reading or flipping PlayerSetSound or PlayerSetvibration. StageStart in another file does the same. The redundancy probably comes from GetArchive once returning a base archive type. If the generic method now returns the type argument directly, the `as` does nothing: it never yields null where the call itself would not. So I can drop the cast and assign the result straight to PA or the local pa.

I could instead add a wrapper property for the player archive. That would change more surface than needed, so I prefer dropping the cast at each site. I still need to confirm GetArchive's declared return type. If it does not return the type argument, removing the cast will not compile. I should also search the remaining files for the same pattern so it is cleaned up everywhere. A test only needs to pin down that the toggles still read, invert and store the same flags as before.